The control lets the shared code pass string data through a registered action, but it gives no way to make the platform view load its file again or to clear its cache and then reload. Shared code needs both, so content can be reloaded or refreshed on demand.

Right now the control keeps one delegate, m_dAction. RegisterAction sets it, Cleanup clears it, and InvokeAction calls it with a string. The reverse direction, where shared code asks the platform view to do something, has no path. The platform handler probably owns the actual web or file view, so the control can only expose hooks that the handler fills in. I'll add two separate Action fields, one for Reload and one for Refresh. Each gets a Register method and a public method that invokes it with a null check. I'm keeping them separate rather than passing a flag through one callback, because Reload and Refresh mean different things: refresh clears the cache first.

The null check matters for edge cases. A call made before the handler registers, or after it goes away, should do nothing. Cleanup currently clears only m_dAction. I still need to decide whether it should clear the new delegates too. The platform handlers also have to register these callbacks, and I need to look at them for that.

A test should confirm three things:
- Reload and Refresh call the matching registered callback.
- Calls with nothing registered do nothing.
- The two hooks do not trigger each other.